In the generic device editor, changing the message end handles the checksum placement wrongly. Picking a terminator wipes a placement the user chose, and other ends can keep a checksum after an end that needs a terminator. The terminator should keep the user's placement; every other end should fall back to a checksum before the end.

Today `SetMessageEnd` stores the new `GenericMessageEnd` and, for any end other than `None`, forces `GenericChecksumPlacement` to `None`. That gets the rule backwards. Choosing `Terminator`, the one end where placing the checksum after it makes sense, throws away the user's placement. Choosing `None` keeps whatever was there, including an after-end placement that has nothing to follow. The real constraint is that a checksum after the end needs a terminator. So the check should be whether the new end is `Terminator`. If it is, the current placement stays. If not, the placement resets to `BeforeEnd`, the placement that works with any end. Resetting to `None` would probably drop the checksum instead of just moving it. I also need to check that the placement values still line up with this meaning elsewhere. The Spanish comment above the method has to change to match.

On edge cases: switching away from `Terminator` overwrites even a placement that is already `BeforeEnd`, which does no harm. Since this runs inside `Set`, the reset should be committed together with the end change. A test should pin down three things. With placement after the end, switching to `Terminator` keeps it. Switching to any other end, `None` included, yields `BeforeEnd`. The edit is committed once.